The test suite has several hand-rolled helpers that make a headless Rhino document active for the length of a test and then restore the previous one. The views tests have their own private scope class, and the prompts and output-folder helpers repeat the same steps inline. The shared active-document helper and the local storage fake currently live inside the material library test file. I want all of these to share one place for the swap-and-restore, so the setup is written once and can be found easily. The behaviour the tests check must not change.

Right now the views tests use a private `ActiveDocScope` that does four things in its constructor. It touches `PluginHost.Url` so the host starts. It creates a headless document. It adds the "Entrance" named view, saved from the active viewport at lens 35 before that viewport is reset to 50. Then it clears `Modified` and makes the document active. On dispose it restores the previous active document. It also exposes a `Perspective` viewport property. That mixes two jobs: building a document with specific content, and swapping the active document. The second job is already done by the `ActiveDoc` class, which sits in the material library test file.

I will split the two jobs. The document-building part becomes a static factory, `DocWithSavedView()`, that returns the prepared `RhinoDoc`. Each test then writes `new ActiveDoc(DocWithSavedView())`. `ActiveDoc` already touches `PluginHost.Url` before assigning `RhinoDoc.ActiveDoc`, so the host startup the old scope relied on is kept. A subclass or extra constructor on `ActiveDoc` could carry the saved view, but this fixture is specific to the views tests. A local factory keeps the shared type small and generic.

The `Perspective` property goes away, so the two tests that used it now read `scope.Doc.Views.ActiveView!.ActiveViewport` themselves. The first is the render-preview test, which sets the size to 800 by 600. The second is the camera-info test, which asserts the lens is still 50 after the requests. For a fresh headless document this is the same viewport the factory changed, because the factory reads `ActiveView!.ActiveViewport` too. Once `Rhino.Display` is no longer needed for `RhinoViewport`, that using can be dropped.

One ordering detail needs care. The old scope saved the previous active document before creating the new one. With `ActiveDoc`, the field initializer for `_previous` runs when the `ActiveDoc` is constructed, which is after `DocWithSavedView()` has run. `CreateHeadless` is not expected to change `RhinoDoc.ActiveDoc`, so the captured previous document should be the same, but I should confirm that.

`ActiveDoc` and `LocalStorage` move out of the material library file into the same file as `PluginHost`, because they are infrastructure used by several files. The `System.Net` and `System.Net.Sockets` usings are added with them, though only `System.Net.Sockets` leaves the material library file. In the same pass, the prompts download test drops its inline `HttpListener`, its free-port probe and its manual environment-variable restore, and uses `LocalStorage` instead. The new test reads the first recorded request path from `storage.Requests[0]`, so `LocalStorage` needs to record requests. That download URL carries a token but no Authorization header, so the moved `LocalStorage` also has to accept a token instead of refusing the request. Its doc comment now says it refuses requests with neither an Authorization header nor a token, and that has to hold for the download test to pass. `WithPromptStores` and `OutputFolder` also switch to `ActiveDoc` and drop their own previous-document bookkeeping. `OutputFolder` now disposes the `ActiveDoc` before restoring its settings.

The tests themselves should assert exactly what they assert now. The saved view reports lens 35 and perspective projection. The model Perspective view stays at 50 after the camera-info call. Render preview still restores the viewport. Screenshot, layout, depth and thumb previews keep their sizes. Unknown targets are still refused. If every views test passes unchanged against the factory-built document, the refactor kept the fixture the same.